The reference list windows each open in a different initial state, so toolbars vary from window to window. The organizations window should open with search, filter and print available, like the others. It should also accept any coordination system implementation, not only the concrete class, so it can be created with a substitute.

Today the organizations form's full constructor takes the concrete ManagerCoordinationSystem and switches the form manager to viewState after InitializeComponent. Sibling forms use their own starting states, such as normalState, forEditing, textFilterState and nvigitionState, so the set of enabled actions depends on which window is opened. I want one shared state in which search, filter and print are enabled, and I will apply it here as in the other forms. The parameterless constructor still leaves the state to the base form, and the comment should keep saying so.

The constructor hands the coordination system to the base, and createFilterForm is an override. Both signatures therefore have to switch to the interface in step with the base form; otherwise the override no longer matches. Callers that pass the concrete class probably still compile, if it implements the interface. A test should build the form with a stub coordination system and check that the state after construction is the shared print-enabled one.